When cups change and the user moves into a different league, the new league should be saved together with the cups, not only on some later save. Removing a slot should also save the user and update active skills at once, the same as adding a slot does.

After the cups are clamped between 0 and LeagueController.Get.MaxCups, the current code calls Save() first and only then calls CheckUserLeague() inside the if that dispatches USER_LEAGUE_CHANGED. CheckUserLeague probably updates the user's league when it returns true. If so, that update happens after the save, so it is lost if the app quits before the next save. I will call CheckUserLeague before Save, keep its result in a local, and use that local for the dispatch. That keeps the event order: USER_LEAGUE_CHANGED still comes before USER_CHANGED. I do not want to call Save a second time, because one save after all changes are made is simpler.

When a slot is removed, the slot is taken out of CurrentUser.slotStorage, but the code does not call CreateUserSkillCache or Save. The comment there says so. Active skills then keep their old effect until the next rebuild, and the removal is not saved. I will rebuild the cache and save before USER_SLOT_UNSET is dispatched, so listeners see the updated skill state. If no slot matches, Remove(null) leaves the list as it is, and the rebuild and save only cost a little time.

Tests should check three things. The saved data holds the new league right after a cup change that crosses a league boundary. The event order stays the same. After a slot is removed, the skill cache and the saved data no longer include that slot.